Dragging a row to a new position in the data grids fails when the grid is filled through AddSetData. The drop should move the row's data to the target position, keep the documented ordering (dragged down lands after the target, dragged up lands before it), and select the moved row.

Right now the DragDrop handler in BS2020DataGridViewA removes the DataGridViewRow from DataGridView1.Rows and reinserts that same object at the index it measured before the removal. When the grid is bound to a DataTable, WinForms does not allow rows to be added or inserted programmatically, so Rows.Insert probably throws. By then Rows.Remove has already taken the row out of the bound data, so the drop loses it. BS2020DataGridView and BS2020DataGridViewB use the same pattern, so all three need the same fix.

The fix is to move the data in the bound table instead of moving the grid row. I read the DataSource as a DataTable and copy the row's ItemArray into a fresh NewRow. Then I call RemoveAt on the old index and InsertAt on the target index. Copying the values is simpler than trying to reinsert the removed DataRow. Using table.Rows(row.Index) assumes the grid index matches the table index. That probably holds unless sorting or paging reorders the view, which I still need to check for the paged grid. I also need to confirm that AddSetData always assigns a DataTable, because the cast depends on it.

Because the index is still taken before the removal, the A B C D E examples stay true. A test should drop row 0 onto row 3 in both BS2020DataGridViewA and the paged BS2020DataGridView. It should assert the order 2, 3, 4, 1, 5 and that row 3 is selected.